The device-selection index in the presence-settings handlers is named with an unclear identifier, 뽕뼄, here and with a different unclear name, 뼥뻺, in a sibling settings class. It is the index of the currently selected device and is used in every settings-array lookup and device call. No one can tell what it means without tracing it, and the two classes don't visibly share the concept. Please give it one clear, shared name everywhere it appears, including comments. Behaviour must stay exactly the same. This matters because these handlers are edited often.

Today the handler that reacts to the camera-power combo first checks `뽕뼄 >= 0`. It then reads the combo text into `s` and, depending on the row of the current cell in `dataGridViewGeneric`, writes entries 4, 5 and 6 of `availableSettings`, `awaySettings`, `busySettings` or `dndSettings` at index 뽕뼄. After that it drives `mainConfigureForm.aoLorrenexDevices[뽕뼄]` with calls such as `ClearMusicRepeat`, `SetMusicRepeat`, `StopMusicPlay`, `SetVolumeMute` and `UpdateSecondaryPresence`. Further down, the grid-enable logic uses the same field to look up `activeClients` on the selected device. So the value is plainly "which device is selected, or negative for none", and the existing comment says exactly that. The name gives no hint of it.

The real problem is readability across classes. The sibling class guards its handlers with `뼥뻺 < 0` and indexes `flashSpeedSettings`, `onCallSettings`, `brightnessSettings` and the device array the same way. Two opaque names for one idea make it hard to see that the handlers follow one pattern. I want a single descriptive name, `selectedDeviceIndex`, used wherever either old name appears. That includes the doc comment on `SettingsGrid_EditingControlShowing`, which says nothing is attached while the index is negative, and the comment in the other class about array lookups being indexed by it.

I could instead add a local alias at the top of each handler, or a read-only property over the old field. Both would leave the cryptic field as the thing people still assign and search for, and would add a second name for the same value. Renaming the field itself is the smaller and clearer step, and every use is a plain read or a comparison against zero. I am keeping the scope to this one identifier. Other unclear names nearby, such as 뽕뼢 and the `a.eg` string accessors, stay as they are for now. Mixing more renames into the same change would make it harder to review as purely mechanical.

The edge cases are all about not altering meaning. The guard must stay `>= 0` in this handler and `< 0` where it is written inverted, as in `EditingControlShowing` and the combo handler that sets `flag`. A negative index must still skip every store and device call. The row-to-array mapping (0 to available, 1 to away, 2 to busy, 3 to dnd) and the slot numbers 4, 5, 6 must be untouched. The `UpdateSecondaryPresence` call must still run for every action, as its comment says. The `ShowSecondGrid && 뽕뼢 && activeClients.Contains(...)` condition must keep its order.

Everything else that reads or writes the field has to change with it. That means the declaration and wherever the index is assigned when the user picks a device, which probably sits in another part of these classes and still needs a look. It also means any designer or event code that touches it. Because both old names map to the same new name, I need to check that no class ends up with two fields or a field and local of the same name. The compiler will catch any use I miss, which is the main safety net for a rename like this.

A test should pin behaviour rather than names. With the index set to a valid device and the current row 1, choosing a camera-power action should put the two grid values and the combo text into `awaySettings[index][4..6]` and nothing else. With the index negative, the handler should leave all settings arrays unchanged and make no device call. The settings grid's enabled state should follow the same three-part condition as before.